Signing in now opens the news feed on its own, but the shell tests still assume the map comes first. Growls and level summaries should not pop up over the news. They should wait until the player leaves it, and only then follow the usual bar timing. The tests need to say this instead of relying on the old order.

Right now the growl test signs in, plays hunts, and once the status bar reads "Lvl 4" it checks only that no skill growl is up yet. It then waits up to 5 s for the growl and expects the two hunt growls to arrive as one. That wait leans only on the bar (2 s, then 1 s). With the news shown at sign-in, the news itself has to hold the growls back. I want the test to show both holds. First it leaves the news by tapping the "Panel Navigation Bar/Map" button. Right after that tap it checks that no growl is on screen and that both hunt growls still sit in Players.GrowlQueue (size 2). Then comes the existing wait, where the queue empties and a single "Level 2" growl appears.

Leaving the news with the real navigation button is better than waiting it out or driving panels directly, because that is the path a player takes. I'm not sure whether a level gained in a RefreshStats reply would be held back by the news too. So the review-prompt test should also leave the news right after sign-in, and its summary and review flow then runs as before. Other tests that sign in probably need the same first tap, and I still need to check those.